The test helpers for driving WinForms dialogs only go so far. The current one answers only the first matching form that appears. It acts from inside the timer tick, and it can match a form that a dialog over it has disabled. Upcoming tests for the two-factor admin window must answer several dialogs in order, such as a message box followed by a file dialog. They also need the same "wait for a condition" and "which activation dialog opened" checks that the license control tests use. Those checks are currently private to one test class. I want ordered dialog answering and these checks shared by all test classes.

The existing helper in TestEnvironment, WhenShown, starts a 200 ms timer. On each tick it looks in Application.OpenForms for the first visible form whose type name is in the list it was given, stops the timer and runs the action right there. This works for a single dialog, such as the SettingForm step here, which picks index 0 in comboBoxValue and presses buttonSave. It cannot express a sequence. If the action opens another modal dialog, that dialog's message loop runs inside the tick handler, and nothing is left watching for the next form. It also ignores Enabled, so it can match a form that is still open but sits under a newer modal dialog.

I plan to replace it with a helper that takes ordered (form type name, action) steps. Each tick matches only the current step's form, and only when it is visible and enabled. The helper advances to the next step, stops the timer after the last one, and runs the action through form.BeginInvoke so that it runs after the tick returns. Small step builders for message boxes and file dialogs can sit next to it, so the new two-factor tests read as a script.

I considered calling WhenShown several times instead. That would let independent timers race for the same form type and lose the ordering. Keeping one index over one timer is simpler and deterministic.

In this file, the SettingForm call becomes a single-step script. The private ActivationDialogOpenedBy helper moves into TestEnvironment and takes an Action instead of a LicenseControl, because other tests will open the activation dialog through a different control. The shared version detects LicenseActivationForm or LicenseOfflineActivationForm by type rather than by name and closes the form it finds. Closing in the tick is fine there, because closing opens nothing new. The private WaitFor also moves, and the call sites switch to TestEnvironment.WaitFor. The shared version needs to keep the behaviour of the removed one: pump Application.DoEvents until the condition holds or 10 seconds pass. After the move, the Stopwatch and Func usings in this file may be unused, which needs a check. Other callers of WhenShown elsewhere in the project still need a look.

One edge case remains. If a step's form never appears, the timer keeps ticking and the test only fails on its own assertions.

The tests should still show the following. The settings row changes after the scripted save. The activate tile opens LicenseActivationForm, and it opens LicenseOfflineActivationForm once the Offline registry value is 1. Buy Now records the addons address. The new multi-step admin tests exercise the ordering and the enabled-only matching.